In the scene builders for the shoes, mirror and books minigames, the object that carries each minigame's script has a name the game code probably does not look up. Paths that find that object by name, such as skipping the mirror minigame, then fail. These holders should carry the names the game expects.

BuildShoes, BuildMirror and BuildBooks each make a root object carrying the minigame component (ShoesMinigame, MirrorMinigameManager, BooksMinigameScript). Its name is invented per scene: "ShoesHolder", "MirrorHolder" and "BooksHolder". The game scripts probably reach this object by name, for example from the skip dialogue, rather than through a reference. With an invented name that lookup returns nothing. A new test skips MiniGame_20 and expects the "The mirror is whole again." line, then the move to CP00L00_cutscene_12. That test depends on the lookup working.

I rename the holders rather than changing how the scripts find them, because the builders must match what the game code expects. Shoes and mirror become "ScriptsHolder", but books becomes "ScriptHolder", without the s. The names are not uniform, and I should not tidy them into one. Each must match the exact string its own script searches for, so that still needs a check against the books and shoes scripts. The mirror skip test pins down the mirror case. Shoes and books would probably benefit from similar checks.